Changes made in the settings form are lost. Accept copies the values into the in-memory settings, but nothing writes them to disk, so after a restart the old values come back. Accept should persist every page, values no page shows included. Reset should restore and show the defaults, and Cancel and Exit should discard edits.

Right now the Apply methods, such as ApplyGeneralSettings, ApplyOtherOptionsSettingsChanges and ApplyShareSettings, only assign to Settings.Default. Two of their comments say plainly that nothing here calls Save. ApplyGeneralSettings even copies empty text as typed. I won't add a Save call inside each Apply method. That would write the file several times and could leave it half-updated. Instead, Button_Click runs every Apply method on Accept and then saves once. Reset calls Settings.Default.Reset and reloads the pages through a shared LoadSettings. Cancel and Exit just close.

One edge case matters. Under Mono, the settings provider probably writes only the values assigned since loading and blanks the rest. So before saving, I reassign every property to itself.

In this file, the doc comments need to say that Button_Click saves on Accept, and the same goes for the comment in ApplyShareSettings. I'll also drop the usings this file no longer needs.

A test should check three things. After Accept, reloading shows the edited values. A setting that no page shows keeps its value. Cancel leaves the saved values unchanged.